Players on devices set to a locale that uses a comma as the decimal separator, such as many European locales, get broken competition totals. When the game sends a loss or winning amount to the server, the number is formatted with the device's culture. When the server's running total comes back, it is parsed with that same culture. The result is garbled values, or an exception that aborts the update. Loss and winnings updates should send and read numbers the same way on every device. A response that cannot be read as a number should not crash the update flow.

In both the losses path (action "updateLossess") and the winnings path (action "updateWinnings"), the code adds the raw float `val` to the query string with a bare `ToString()`. It then trims the server's response into `val_strWinnings` and calls `float.Parse` on it. It adds `val` to the parsed number and sends the new total back with `floatWinnings.ToString()`, along with `utime`. Every one of these conversions uses the current thread culture. On a device whose culture writes 1.5 as "1,5", the server receives a comma value. It probably expects a dot, so it may store garbage. When the server replies with a dot-formatted number, `float.Parse` either throws a FormatException or, where the dot is a group separator, reads a value that is badly off. The thrown exception escapes this method and the update silently dies midway.

The fix is to make every number crossing the wire culture-neutral. I'll bring in System.Globalization and pass `CultureInfo.InvariantCulture` to each float `ToString` in both methods. I'll replace the two `float.Parse` calls with `float.TryParse` using `NumberStyles.Float` and the invariant culture. One alternative is to set the thread's CurrentCulture globally at startup. That is broader than I want: it would also change how the rest of the UI formats numbers for the player. Another is to wrap `float.Parse` in try/catch. TryParse says the same thing more directly and avoids exception cost.

When TryParse fails, I return early from the method. That skips the second request rather than adding `val` to zero and overwriting the server's total with a wrong figure. Refusing to write is better than clobbering a stored total with a value built from an unreadable response. An empty response, an HTML error page, or a value with a thousands separator would all land in that branch. `NumberStyles.Float` accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That fits a plain numeric reply. The `utime` value from `BBCommonStaticFunctions.GetUnixTimeNow()` is probably an integer type. Integers have no decimal separator, so I leave that call alone. Digit shapes could in principle vary too, but standard .NET integer formatting uses ASCII digits.

Nothing else in this class needs to change. The server side probably already uses dot decimals, but that still needs a look to confirm the format matches what InvariantCulture produces. Round-tripping floats through invariant `ToString` may give more digits than the server shows, which should be harmless.

A test should run both update paths under a comma-decimal culture such as de-DE. It should check that the outgoing "value" parameter uses a dot, for example "1.5". It should also check that a server reply of "12.25" parses to 12.25 and the resent total is formatted invariantly. A reply like "abc" or an empty string should trigger no second request and no exception.